The bridge classes build their lazy IDisposable wrapper inconsistently. Some pass the new SingleInterfaceOptimizedObject straight in, some cast it through object once. Every class, this StencilViewContainer bridge included, should use one identical form, with no change in behaviour.

In this file, Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, falling back to NativeObject when _inner is null. It casts the wrapper to IDisposable through a single object cast and publishes it with Interlocked.CompareExchange against null. If another thread has already stored a wrapper, the expression-bodied form returns that stored one. The sibling bridges do the same thing, but some pass the wrapper with no cast at all, and the block-bodied ones return the field after the exchange. I want every one of them to produce the same cast expression, so they can be compared and maintained as a unit.

I'm standardising on a double cast through object before the IDisposable cast, rather than stripping the cast everywhere. The extra hop to object is a no-op, so the conversion still happens at run time. That makes the change purely textual here: the race handling, the null fallback and the returned instance all stay as they are. The remaining bridge classes need the same edit. A test should check that repeated calls return one instance and that the IDisposable cast succeeds.